The SDL display class has comments full of references to an external spec document ("PROMPT §4.23", "§3.12", "§8.9", "the v2 window"). A reader of the code cannot follow these, and they will go stale. Two magic values also sit inline: the joystick background-events hint name as a bare string, and the 128-byte event buffer size as a literal. I want the comments to stand on their own and explain the behaviour directly. I want those two values to come from the native SDL binding, so the code does not repeat native facts in scattered literals. Behaviour must not change.

The display class is the window and compositor. It creates the window on a chosen display, sets vsync, opens gamepads, composites the picture, overlay, HUD and top layer, and polls SDL events. Its comments lean heavily on section numbers from a requirements document: "PROMPT §4.23 output destination", "§3.12's controller-support branch", "PROMPT §8.9's command line", "PROMPT §4.25 top layer", "PROMPT §4.24" for the first-present callback. The section headers and the class summary do the same, and the summary calls this "the v2 window". Someone without that document gets nothing from those tags. In most places the surrounding prose already says what matters, such as "the HUD is composited over the finished picture, after the picture and the overlay".

So for the comments, I keep the explanation and drop the reference. Where a sentence begins with a section tag, I rephrase it so it still reads well. For example, "PROMPT §8.9: a command-line full-screen request is honoured once" becomes "A command-line full-screen request is honoured once". The "computed letterbox/pillarbox margins" and "presentation surface dimensions" summaries keep their quoted phrases, because those phrases still name what the diagnostics report. I also drop "v2" from the class summary. There is no v1 here, and versioning belongs in history, not in docs. The section banners become just "displays" and "controllers".

Two literals are not comment issues, but they fit the same cleanup. SetHint is called with the string "SDL_JOYSTICK_ALLOW_BACKGROUND_EVENTS". A typo there would fail silently, because SDL ignores unknown hints. The event poll does a stackalloc of 128 bytes, and the nearby comment explains that SDL3's SDL_Event union is 128 bytes. Both are facts about the native API, so they belong in the binding: a hint-name constant and an event-size constant on the Sdl class. I could leave the literal and keep the comment, but then the size lives in two places. Any other code that allocates an event buffer or sets this hint would also need to agree.

For the binding, Sdl needs HINT_JOYSTICK_ALLOW_BACKGROUND_EVENTS, whose string value must match the current literal exactly. It also needs EventSize, equal to 128, so the stack buffer keeps its size. EventSize can be a compile-time const int, so stackalloc and the byte* usage stay as they are. I should check whether other files build SDL_Event buffers or set the same hint with literals, and switch them over as well. I also need to look for other files citing PROMPT sections, since the same cleanup probably applies there. The comment about the event union being 128 bytes still reads correctly next to the named constant, so I leave it.

Edge cases are few, because nothing observable should change. The hint must still be set before InitSubSystem for gamepads, since SDL reads it when the subsystem starts; the order stays the same. The buffer must be at least as large as anything PollEvent writes, so EventSize must not shrink below 128.

A small test can pin this down. One check asserts that Sdl.EventSize equals 128, the size of SDL3's event union, so a careless edit cannot shrink the buffer. Another asserts the hint constant equals the SDL-documented string. There is no behaviour to test in the comment edits. A quick grep for "PROMPT" and "§" afterwards confirms none are left.